Once a DbDAL instance has run a read such as GetAll or GetSingleBy, it stops working. Each read disposes the instance's shared context, so every later call on that same instance fails against a disposed context. Reads should leave the instance usable for further adds, queries and saves. Edits made to an entity fetched by GetSingleBy should also save correctly.

The read methods GetAll<T>(), GetAll<T>(predicate), the sorted GetAll<T,TKey> and GetSingleBy<T> each wrap DataContext in a using block. The repository caches that context in _DataContext and does not clear it, so after the first read the field points at a disposed context. Any later Add, Save or query on the same instance then fails. GetSingleBy has a second problem: the entity it returns belongs to a context that is already gone, so editing it and calling Save cannot work. I could have each read create its own context, but then entities from GetSingleBy would not be tracked by the context that Save uses. The better fix is to drop the using blocks and let the repository's own Dispose handle the context's lifetime. The comments about Unspecified sorting and SingleOrDefault semantics stay as they are. The null-argument paths do not change.

The test should cover all of this on one instance. It adds a group and saves it, then runs all three GetAll overloads. Next it edits the entity from GetSingleBy and checks that Save returns 1. Last, it opens a fresh repository to confirm the new title was stored.